The peak list interface only hands out its peaks as a plain sequence. Callers cannot index into it, count it or find where a given peak sits without copying it first. Two more things are missing. Code that shows a list needs a shared way to highlight and select items by ID and to delete the highlighted ones. Code that runs a peak search needs to learn afterwards whether the search succeeded, and if not, why: bad data, too few points, bad parameters, integrator failure, no peaks found, or cancelled. Provide these shared contracts so that lists, viewers and search results can be used the same way everywhere.

Right now the peak list interface has an indexer, Add and Contains. Its Peaks property, though, is only an IEnumerable of IPeak. Anyone who wants a peak's position, or wants list semantics, has to enumerate and count by hand. I plan to make Peaks an IList of IPeak, documented as being in list order, and to add IndexOf, which returns -1 when the peak is absent, to match the usual list convention. Widening the property type breaks every implementer. PeakListBase and any other implementing classes need a look so they can return a real list and add IndexOf. Consumers that only enumerate keep working. I'd rather expose IList than add a separate Count and lookup methods, because callers then get the familiar contract directly.

Next come two small interfaces next to the list interfaces. IItemHighlighting works by integer item ID. It covers getting the highlighted IDs in list order, asking whether any item is highlighted, setting all items, setting a subset while the others keep their state, highlighting only a given set, and deleting the highlighted items. ILastOperation records the outcome of whatever filled the object, as LastError plus a message. For the error code I'm adding a PeakFindError enum with None at 0, so that a fresh or successful object reads as success. The failure cases get explicit values from 1 to 6. LastError stays an int, not the enum, so other operations can report their own codes. The doc comment ties 0 to PeakFindError.None.

Tests should check several things. IndexOf returns -1 for a peak that is not in the list and the right position for one that is. Peaks keeps insertion order. HighlightOnlyItems clears the items that were highlighted before. SetHighlightOfItems leaves the items it doesn't name untouched. A search that finds nothing reports NoPeaksFound rather than None.